Passing an explicit `null` as the second argument of `ImageSource.FromResource` in the mutual fund transaction history view probably no longer compiles cleanly, likely after a Xamarin.Forms upgrade. The view should build again and keep showing the same embedded icons, including the back-arrow selector icon and the small mutual fund account icon.

This view loads two embedded images with a trailing `null`. One is the `big_utility_back.png` icon on the unitholder selector. The other is the account icon, whose name is built from "kse" or "acc", "small" and "mutualfund". Xamarin.Forms probably has more than one two-argument overload of `FromResource`, one taking an `Assembly` and one taking a `Type`. A bare `null` can fit either, so the call is likely ambiguous. The `null` adds nothing, because it only asks for the default source assembly.

I'll drop the argument and use the one-argument form rather than casting `null` to a type. The single-argument call should fall back to the calling assembly, and these resources probably live in the same assembly as the view. The same pattern appears in other views, custom controls, and the date picker's default icon, so they need the same fix. A test, or at least a manual check, should confirm that both icons still resolve and render for KSE and non-KSE users.